The item data loaders still use placeholder local names such as `num` and `flag`. This makes it hard to follow how the "Com1", "Com2", … attributes are walked, and what the loader's return value means. The variables should get descriptive names that say what they hold. Loading behaviour must stay exactly the same.

In the item entry's parse routine, `num` is a counter that starts at 1. It is appended to "Com" to build attribute names, and the loop reads each `Com{n}` until the node has no such attribute. Items that pass the check go into `m_listCombs`. Renaming the counter to `comIndex` says what it indexes. In the top-level load, `flag` only holds the result of `_LoadFromXML(list[0])` while every entry in `m_listItems` runs `Init(this)`, and it is then returned. `isLoaded` states that meaning. Sibling loaders get the same treatment: `num2` becomes `classId`, `list2` becomes `showList`, and the FX config's `num` becomes `flagNumber`.

This is a rename only. Format strings, loop bounds and return paths stay as they are. I am leaving the noted quirk alone, where repeated `Init` calls append to the combination lists. A behavioural fix belongs in its own change. No new test is needed beyond confirming that existing item XML still loads the same combination lists and that the return value is unchanged.